Tidy up the forward-throttle calculation in the character controller's move-towards-target method. The local variable that holds one frame's travel at maximum speed is misnamed as a looking time. The formula carries pointless "minus zero" terms, and the doc comment names the wrong turn method and has a double space. Behaviour must stay exactly the same.

In the move-towards-target method, when the horizontal distance exceeds DistanceThreshold, ForwardThrottle is computed as distance divided by MaximumSpeed times Time.deltaTime. That divisor is stored in a variable called LookingTimeNeeded. It is a distance, though, not a time, and it has nothing to do with looking. The name was probably carried over from the turning code. The expression also subtracts 0f from both the numerator and the denominator, which does nothing and makes a reader wonder whether an offset was meant. I'll rename the variable to RequiredDistancePerFrame and drop the zero subtractions. The inline comment's example (0.05 left gives 0.5, with clamping at 2) already describes the plain ratio, so it stays.

The summary also refers to SetTurnThrottleToLook, but the method being described is SetTurnThrottleToLookAt. I'll correct that name and the double space. The result is numerically identical, including the else branch that zeroes the throttle at or below the threshold. A test can pin that the throttle equals distance over (MaximumSpeed × deltaTime) above the threshold and is zero otherwise.